In the command handling for "autorange" and "confrange", the two parsed bounds sit in locals named `value` and `value2`. The names don't say which is the minimum and which is the maximum, so the code is harder to read and review. Rename them so the code reads clearly. Behaviour must not change.

Both the "autorange" and "confrange" branches check that args.Count is at least 3. They then read arguments 1 and 2 through getDouble, take Math.Abs of each, and assign the first to Min and the second to Max on autoRange or confRange. The locals are called `value` and `value2`. A reader has to follow the assignments to learn that the first is the lower bound. The comment even warns that the order is taken as written and not checked, which makes that mapping more important to see at a glance.

I'm only renaming the locals to `min` and `max` in both branches. I'm not going to add a swap or an ordering check. That would change behaviour, and this is meant to be purely a readability fix. Each local is scoped inside its own if-block, so reusing the same names in both branches is fine. Nothing outside these blocks refers to them. Existing tests for these commands should pass unchanged. A test that sets both ranges and checks that Min and Max come from arguments 1 and 2, made non-negative, would pin this down.